The view icon cache can end up corrupted when several requests store or drop uploaded icons at the same moment. Its list of uploaded icons is shared across all instances. When two callers register an icon for the same project and record together, both can get past the duplicate check and both entries get added. Concurrent removals can also clash with additions. We want each project/record pair to keep at most one stored icon, the first one, and to be cleared reliably when it is unstored, even under concurrent use.

Right now `_uploadedIcons` is a static `List<ViewDisplayPic>`, so every `ViewIconCache` instance and every thread shares it. The store path calls `Exists` for the project/ID pair and then, if nothing matches, sets `ProjectID` and `RecordID` and calls `Add`. `UnstoreUploadedIcon` likewise calls `Exists` and then `RemoveAll`. Neither check-then-act sequence is atomic. Two stores for the same pair can both see "not present" and both add, which breaks the stated rule that the first stored icon wins. `List<T>` also isn't safe for concurrent mutation, so an `Add` racing a `RemoveAll` can damage its internal state.

I'll add a private static readonly lock object and wrap both sequences in `lock`. The lock has to be static because the list is static, and an instance lock wouldn't serialize separate instances. A dedicated object is better than locking the list itself, because `_uploadedIcons` is assigned from the constructor and could be replaced. I'm choosing this over switching to a concurrent collection because the code relies on predicate searches like `Exists` and `RemoveAll`, and the smallest change is to keep the list and serialize access to it. The null-icon skip stays outside the lock, which is fine because it only looks at the argument. The log call inside the lock is cheap enough.

Other places that read or enumerate `_uploadedIcons` probably need to take the same lock, and the constructor's reassignment of the static fields still needs a look. A test should start many parallel stores for one project/ID pair and assert that exactly one entry remains. It should also check that the first icon is kept, and that interleaved stores and unstores don't throw.